Several helpers in the shared Utility class carry dead or redundant code: an unused counter in the icon loader, temporary variables that are assigned once and returned immediately, and a cast that adds nothing. This clutter makes simple helpers harder to read and review. I want these helpers tidied so each one states its result directly, with every return value and exception exactly as before.

LoadIconGame keeps a `cout` counter that it increments per sprite but never reads, so it can simply go. ConvertLevel initialises `result` to empty, overwrites it, and returns it. AngleTarget stores the Atan2-to-degrees value in a local only to return it. Each can return its expression directly. The TimePicker getter in another file gets the same treatment: it returns the DateTime ticks without the intermediate locals. In ConvertTimePHPToCShare, the `(long)` cast on `_timePHP` looks protective, but `TimeSpan.TicksPerSecond` is a long, so C# already widens the int before multiplying. Dropping the cast does not reintroduce int overflow.

I am deliberately not touching behaviour beyond that. `int.Parse` on sprite names still throws on non-numeric names. The culture-dependent `DateTime.Parse` of the 1970 timestamp with its fixed 07:00 offset also stays, since changing either is a separate decision. Tests should pin ConvertTimePHPToCShare at large inputs such as int.MaxValue and at negatives, to show the ticks are unchanged. ConvertLevel needs a check for truncating division with positive and negative scores. AngleTarget should return the same degrees across quadrants, including negative angles.